TryWaitForExit on a captive process doesn't say whether the process actually exited within the given wait. A short wait on a long-running script can't be told apart from a finished one. The component also has no direct hold on the process it started. Callers need an honest wait result, and terminate/running checks that act on the real process.

Today BeginExecute creates and starts a Process but hands back only the process id and a Func<int> that reads output and waits for exit. The caller keeps the id and nothing else. That is probably why Terminate and IsRunning have nothing solid to act on. I want BeginExecute to also hand out the started Process through a second out parameter, assigned right after Start alongside processId, and the caller to store it as process. I still need to check where that field is declared and how Terminate and IsRunning use it, and maybe adjust them. Keeping the existing out-parameter style avoids reworking the Func<int> return shape.

In the wait path, exitHandler.Join(wait ?? TimeoutEx.InfiniteTimeSpan) throws its bool away, so a timed-out wait isn't reported as one. I'll return Join's result directly. The ThreadStateException catch, where the thread is stopping, stays as it is. Tests should pin down several things. A sleeping shell script with a short wait logs "waited False", and one that has finished reports True. Terminate leaves the saved pid no longer alive, and IsRunning then reads false.